Two diagnostics give wrong results, and the tests currently pin one of them in place. In the Doble LTC evaluation, when C2H2 is not over 10 the (H2+C2H2)/TDCG-CO ratio is never computed and stays 0. That 0 still passes every ratio limit, so a harmless sample picks up extra points and reports "H2+C2H2/TDGC-CO" as an element. In the IEEE 2019 check, a young transformer with no O2/N2 and CO2 at 4000 should be DGA Status 2 because the 90th-percentile CO2 level is 3500. A CO2 limit entry reads 35000 instead. Both results should be correct and covered by tests.

In GetDobleLTCCondition the loop over relH2TdgcCo scores a point whenever h2c2h2 <= limit. The ratio is only computed when C2H2 is over 10, so with C2H2 at 5 it stays at 0 and meets every limit. The existing test accepts this. With H2 10, CH4 250, C2H2 5, C2H4 100 and C2H6 10 it expects Free to reach LTCAcceptable from CH4 2, C2H4 1 and the ratio's 2. It also expects Sealed to list "H2+C2H2/TDGC-CO" even though no gas limit is reached. I could compute the ratio whenever TDCG-CO is nonzero, but the method deliberately leaves it out at low C2H2. So the smaller fix is to treat a 0 ratio as not computed: require h2c2h2 > 0 as well as h2c2h2 <= limit.

I'm rewriting the test so it pins the corrected behaviour. Dropping CH4 to 100 keeps Free to one CH4 point and one C2H4 point. That totals 2 and gives LTCAsNew with elements "CH4,C2H4". Sealed gets no points, so elements should be null rather than an empty string. The Vaccum case has no ratio limits, so it keeps its C2H4 and C2H2 scoring, tripled to 15 and LTCCritical.

For IEEE 2019, the array alphaRatesMsConWay79 has 35000 as its last (CO2) entry. The neighbouring arrays use 5000 and 5500 there, so this is almost certainly a dropped-decimal typo for 3500. I'll add a case with AgeTRN 5, CO2 4000 and no O2/N2 beside the existing low-ratio one. It should give DGAStatus2 and report "CO2" as the only gas. That case is probably what selects this table, though I still need to confirm the age and ratio routing reaches it. With 35000 the sample wouldn't flag CO2 at all, so the assertion pins the corrected limit.